When the player switches shop categories quickly, or the shop refreshes while the grid is still being filled, items from an earlier pass keep appearing or get duplicated. Only one grid fill should ever be in progress, so the shop shows exactly the latest category's items.

Right now the refresh path calls StopCoroutine("UpdateGrid") and then StartCoroutine(UpdateGrid()). The string overload of StopCoroutine only stops coroutines that were started by name. This one is started from an IEnumerator, so the stop probably does nothing and each refresh adds another UpdateGrid running alongside the old ones. There is a second leak as well. UpdateGrid starts CreateShopItems through its own StartCoroutine call, and that call makes a separate coroutine. Stopping the outer UpdateGrid would not stop those nested ones, so item creation would keep running.

I'll store the Coroutine handle in a field. On refresh I stop it if the field is set, then start the new one. Inside UpdateGrid I'll drive the CreateShopItems enumerators by hand with MoveNext and yield their Current values. That way all the work belongs to one coroutine, and stopping the handle cuts it off cleanly. I don't clear the handle when the routine ends; stopping a finished coroutine is probably harmless, but I should check. A test should switch categories several times within one fill and check that only the final category's items exist, each appearing once, including the two passes for "Buildings".